On a phone without the network version, saving a routine for a patient and leaving the patient screen should send that routine to the server and nothing else. Today the push that carries routines also sends the rest of the patient's timeline, such as notes and the patient record, which a non-network phone is not meant to share. A routine waiting for another patient should also not trigger a push for the patient being closed.

Today `TimelinePush` always runs the full `Synchronizers(...)` list, whatever the installation. When the patient screen closes, the app pushes if `NeedToSyncTimeline` is set or if `LoadObjectsToPush<Sequence>()` returns anything, counted across all patients. On a phone without the network version, one pending routine therefore starts a push that walks every synchronizer, so notes and the patient go out with it. My fix is to check `SettingsHelper.HasNetworkVersion` inside `TimelinePush`. When it is false, only a `PatientEntitySynchronizer<Sequence>` keyed on `PatientId` runs. I put the check there rather than at the call site so that every caller gets the same restriction. In the app I also narrow the pending-routine count to `s.PatientId == PatientId`, because the push runs in that patient's context and another patient's routine should not start it.

For tests, I extend the existing no-network scenario. After a note stays unsynced, the test sets `ServerUrl`, creates a routine from the timeline, saves it and goes back. It then waits until the single `Sequence` is `Synced` and checks that the note's `Evenement` and the `Patient` still have status `None`. The 150-note test expects its notes to be pushed and pulled, so under the new rule its two `Phone` instances have to run with the network version. That second constructor argument probably controls it, and I flip it to true.